When fetching cancellable dispensations fails, because the server call returns an error code or no call is made, the user still gets the "No existen dispensaciones anulables en el servidor." alert. With a failed call this appears on top of the error already shown, and it wrongly says there is nothing to cancel. The alert should appear only when the server actually reports none.

The caller shows the alert only when `RecuperarDispensacionesAnulables` returns 0. A -1 is meant to return silently, because an error was already reported. Inside the method, though, `nResultado` starts at 0. Any path that never assigns it, which the summary says covers a non-zero call code and no call at all, falls through as 0. So a failed call shows PerformCall's error and then also claims the server has no cancellable dispensations. That message is wrong and adds noise. The cleanest fix is to initialise `nResultado` to -1, so every path that doesn't load rows counts as "already reported, stay quiet". I prefer this to adding explicit assignments on each error branch, since any branch added later would inherit the safe default.

The success path probably assigns the loaded row count, so a valid empty response should still return 0 and show the alert. I need to confirm that assignment exists and isn't itself based on the old default. The summary and the caller's comment need updating so the -1 meaning includes call errors. A test should check that a non-zero call code returns -1 with no alert, and that a successful empty response still returns 0 and shows it.